The filter-wheel save handler uses names that do not say what they hold. `times` is the number of grid rows to check and save for the chosen wheel type. `value` and `value2` are the measured and reference readings. `specArr` is the list of `FilterWheel` properties. Anyone reading the tolerance check or the row-to-property mapping has to work out which is which. I want these locals renamed so the code reads as what it does. Validation, error messages, and saved values must stay exactly as they are. This is a readability cleanup only.

The handler first sets a row count from the selected wheel type: "0" gives 16, "1" gives 9, "3" gives 11, and "4" gives 0. Type "2" gives 10 unless its not-found branch is taken. It then walks that many grid rows. For each row it parses column 1 into one double and column 0 into another, and marks "Not a Value" on whichever fails. It flags "Value to low" when the first is more than 2.0 below the second, and "Value to high" when it is more than 2.0 above. If nothing is wrong, it loads `typeof(FilterWheel).GetProperties()` and writes grid row i-2 into property i, stored in tenths and truncated.

The problem is only the names. `times` sounds like a repeat count, but it is really the number of filters on the wheel. `value` and `value2` hide which reading is the measured one and which is the reference. The existing comment says column 1 is measured and column 0 is reference, but the variables do not carry that meaning. So the line `value < value2 - 2.0` needs a second look to check that the direction is right. `specArr` suggests an array of specifications, but it holds reflected properties.

I'll rename them to `numberOfFilters`, `measured`, `reference` and `properties`. The comments already use those words, so the code and comments will then match. I'm not changing any logic here. It would be tempting to fix "Value to low", to stop relying on `GetProperties()` ordering, or to tidy the type "2" branch. But each of those changes behaviour or user-visible text, and they deserve their own discussion. The same goes for the null-cell path, where `ToString` throws and the catch reports "Not a Value". That stays as it is.

Every use needs to follow its rename. `numberOfFilters` appears in the switch cases, in the validation loop bound, and in the save loop bound `numberOfFilters + 2`. `measured` and `reference` appear in both `TryParse` out arguments and both tolerance comparisons. `properties` appears in its declaration and in the `SetValue` call. The values stay scoped where they are declared, so nothing outside the method is affected. The same naming cleanup is happening in sibling files, such as `strWheelType` in the grid setup and `uiBytesRead` in the HID read, so this fits that effort.

Since behaviour must stay the same, a test should pin the current outcomes. Wheel type "1" with reference 50 should accept measured values 48 and 52. It should flag 47.9 as too low and 52.1 as too high. A non-numeric measured cell should get "Not a Value" and skip the reference check. A successful save should write 12.34 as 123 into the property for that row. Row counts of 16, 9, 10 and 11 should hold for their wheel types, and type "4" should save no filter values.